When someone types text into a number field, the selection query control quietly returns an empty condition, so the demo shows "WHERE " as if no filter was set. Failures should be told apart from an empty filter, and the demo form should show the user why it failed instead of crashing.

Today GenerateQuery wraps everything in a catch that returns "", so the FormatException from int.Parse on non-numeric text comes out the same as "no filter". The library is changing to let that exception reach the caller. In this Program, though, the button's Click handler calls GenerateQuery bare inside MessageBox.Show. Once the exception propagates, it would go unhandled in a WinForms event handler, which means the default error dialog or a crash. So the handler needs to catch it. I'll wrap the call in a try and show ex.Message in a MessageBox titled with form.Text. That keeps the demo usable and shows the reason.

I'm catching the general Exception rather than only FormatException. Other parse failures, such as overflow, should probably get the same treatment in a demo host. An invalid date still returns "" by design, so that case still shows just "WHERE ". Tests already pin the library side by expecting FormatException for "abc" in Quantity.